Picking "create new" in the hydraulics case combo fails when the project has no cross sections yet, as in a fresh, empty form. The new case should still be created, named, and selected in that situation, just as it is when a sample with cross sections is loaded.

When a new case is created, the code builds a fresh Chart, calls CreateInterSections, and then indexes XSectionList[0]. It indexes that list twice: once to set ActiveSection and once to copy the section's Data into TempActiveSectionData. On a form with no cross sections the list is probably empty, so the first index throws. The combo insert has already happened, but the re-entrant SelectedIndex assignment never runs, so the new case is never selected or loaded.

I'll take the first section with FirstOrDefault. I'll copy Data through ActiveSection with a null-conditional and fall back to an empty list. That leaves TempActiveSectionData as an empty list, not null, and later code may iterate it. I need to check that the else branch and later chart code accept a null ActiveSection. A test should run the create flow on both a sample and a blank FormGeneral, answer the "Case" prompt with a name, and assert that cList.Last().Name and the combo's SelectedItem match that name.